The mechanics' logbook stamps its last-modified time with a 12-hour clock and no AM/PM marker, so an entry saved in the afternoon is recorded as if it were made in the morning. Separately, once an employee id is typed into the filter, the employee's name never gets filled in. Both should behave correctly.

In FrmBitacora, both the update and the insert build Fum into the SQL string with Format(Date.Now, "yyyy/MM/dd hh:mm:ss"). Lowercase hh is the 12-hour hour and the pattern has no tt, so 3 PM is written as 03 and the stored timestamp is ambiguous. I'm switching both places to HH so the value is a proper 24-hour time. Passing Fum as a parameter would be cleaner, but the rest of the string is built the same way, and changing the format keeps the fix small and consistent. A test should save a logbook row in the afternoon and check that the stored Fum hour is 13 or later.

In the handler that looks up the employee for the filter, the guard checks TxtNomEmpleado, but the lookup writes to txtEmpleadoFiltro. Because the guard tests a different box than the one being filled, it probably does not decide what it should. It should check txtEmpleadoFiltro itself: if that box is empty, fill it from TraeEmpleado. FrmAsigHerramienta has the same mismatched guard and needs the same correction.